When the app runs under a culture that uses a decimal comma, saving a tax with a fractional rate produces broken SQL. The comma splits the rate into two values, so the insert or update fails or stores wrong data. Rates should save correctly under any regional setting.

The tax save method builds its UPDATE or INSERT by concatenating `rate.ToString()`. That call follows the current culture. On a machine set to a comma-decimal locale, a rate such as 12.5 becomes "12,5". In the UPDATE that gives "rate = 12,5", which is no longer a single value. In the INSERT it adds an extra value to the VALUES list, so the column count no longer matches. The description is already escaped by doubling quotes, and the integer id is not affected, so the double is the only problem here.

The smallest fix is to format the rate with the invariant culture in both branches, because SQL literals always need a period. Parameterized queries would be cleaner. However, the datasource's `ExecSQL` takes a raw string, and the same invariant-culture change is being made to doubles in the item, person and purchase-order code, so I'm staying consistent. `isPercent.ToString()` stays as it is. A test should set a comma-decimal culture on the thread, save a rate of 12.5 through both the update and insert paths, and check that it reads back as 12.5.